The concurrent-write test for the thread-safe log builds each thread's twenty thousand expected lines in one loop and then writes them again in a second loop inside the thread. The two copies can drift apart unnoticed. Make the test generate each thread's lines once, so that what is expected and what is written cannot differ.

For each of the four threads, the test captures a copy `id` of `t`. It adds "スレッド" + id + " 行" + i to `expected`, then creates a thread whose lambda rebuilds the same strings in its own loop and passes each one to `log.WriteLine`. The format is repeated, and so is the 20000 bound. If someone edits one copy and not the other, the test compares two different things. I'll build a per-iteration `List<string> lines`, merge it into `expected` with `UnionWith`, and have the thread call `lines.ForEach(log.WriteLine)`.

Because `lines` is declared inside the loop body, each closure gets its own list. The `id` copy was only there to avoid capturing `t`, so it can go. `lines` is then the name of the per-thread list, and the array returned by `_read()` gets renamed to `written`. The assertions stay the same: the counts must match, so no line is lost or duplicated, and the sets must be equal, so no text is interleaved or corrupted.